The editor builds its file paths with hard-coded backslashes. This includes the shared inteIndex_type.xml under the common application data folder and the fallback copy under the app path. On systems where backslash is not a directory separator, these paths do not resolve, so the keyword types cannot be read or saved. Paths should work on any platform.

Today the code that loads the inte keyword types builds the shared path as CommonApplicationData plus a string with backslashes between SymeRex, PowerCam and inteIndex_type.xml. If File.Exists is false it falls back to Global.AppPath plus a backslash and the file name. WriteInteType saves to the same shared path. Where backslash is not a separator, the whole tail becomes one odd file name. The shared copy is then probably never found, the fallback fails, and saving writes somewhere unexpected. The rule that the shared copy wins, while writes always go to the shared path, must stay as it is.

I am keeping plain concatenation and only switching to forward slashes. Windows accepts "/" as well, and this matches the same substitution I am making across import, split/merge, cursor and save-state paths in other files. I also need to check whether the PowerCam folder exists before Save, since that is not checked here. A test should load the types from the fallback when no shared copy exists, then confirm that writing creates the shared file at the expected location.